The shared grid control C1FlexGrid_RememberSupport now belongs to the QuareNia.SdileneCtrls namespace, no longer AspeClient.SdileneCtrls. ucTestResult still refers to it by the old namespace, so the control does not resolve and the client does not build. The control's references need to point at its new home.

ucTestResult declares its c1FlexGrid1 field as AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport and creates it under that same name in its designer initialisation. With the control moved into QuareNia.SdileneCtrls, both references fail to resolve. Other forms also use this control, among them Subdodavky, the KVSR view and several Komponenty controls, and they need the same correction.

I am changing both spots to the fully qualified QuareNia.SdileneCtrls name. I could add a using directive for QuareNia.SdileneCtrls instead. But AspeClient.SdileneCtrls is still imported in at least one file, and other controls such as AspeDateTimePicker and the expanders still sit in namespaces under it. Full qualification avoids any ambiguity between the two namespaces and keeps the designer code in the explicit form it already uses. Nothing else in the file changes: the BeginInit calls and the layout code stay as they are. A clean build of the client is the real check, along with opening ucTestResult in the designer to confirm the grid still loads.